The company and product names from the program's assembly attributes are looked up separately in several places: the registry key path, the application title, and the About form. This duplication is easy to get out of step. The lookup should live in one shared spot so that every caller reads the names the same way.

Right now the registry helper's KeyName builds "SOFTWARE\{company}\{product}" by taking AppInfo.Entry and calling GetCustomAttribute for AssemblyCompanyAttribute and AssemblyProductAttribute itself. AppUtils.ApplicationTitle repeats the same two lookups, and AboutForm repeats the company one. Since AppInfo already owns Entry and the version strings, it is the natural home for this. I'll add internal Company and Product properties there rather than a single combined helper, because each caller formats the two names differently: a backslash path, a space-separated title, or the company alone. Then KeyName, ApplicationTitle and AboutForm can just use them, and the System.Reflection using in the registry file is no longer needed.

Behaviour stays the same, including the edge case. If an attribute is missing, the property still throws a null reference exception, exactly as the inline calls did. A test should check that KeyName and ApplicationTitle(false) produce the same strings they did before for an assembly that has both attributes.